The wrapper methods in this table class manage a per-method depth stack through two helpers with unclear names, `gll` and `glm`. Someone reading `ledgerAccountName`, `update`, `validateWrite` and the rest cannot tell what those calls do without looking them up. That makes the push, pop and cleanup bookkeeping around the extension chain harder to review and easier to break. The helpers should have names that say they fetch and release a method's stack, used the same way at every call site. Behaviour must stay exactly the same, including how nested calls are counted and when a stack is released.

Each affected method follows the same pattern: ledgerAccountName, ledgerOffsetAccountName, modifiedField, update, validateField, validateWrite and checkBTPostingType. Some of them first return early into their `...Internal` variant. Otherwise the method gets a `Stack<int>` by calling `gll` with the method's own name as a string and pushes 0. It runs the chain inside a try block. In the finally block it pops, and if `Count <= 0` it calls `glm` with the same name to release the stack. The existing comment already explains the intent: the push and pop keep nested or re-entrant calls balanced, and the stack is dropped only when the outermost call unwinds.

The problem is readability, not behaviour. `gll` and `glm` are unclear names. A reader has to find their definitions to learn that one hands out the stack for a method and the other removes it. With seven copies of this block in the file, that lookup cost repeats. A subtle mistake, such as pairing the wrong key with the release call, would be easy to miss.

I am going to rename the helpers themselves to `getServiceStack` and `removeServiceStack` and update every call site. I am not adding comments next to each call, and I am not introducing wrappers over the old names. Comments would drift. Aliases would leave two names for one operation. A plain rename keeps the call shape identical: same receiver, same single string argument, same return type. So the try/finally structure and the `Count <= 0` check stay as they are. The pair of names also makes the get/remove symmetry visible at a glance.

The string keys must not change. They have to match exactly between the fetch and the release in each method. The chain helpers elsewhere probably look the stack up by the same method name through their own accessor, so any change to a key would break that link. The early-return paths that skip the stack entirely stay as they are. The push of 0 stays as it is, and so does the pop in finally, which runs on the exception path too. Nested calls still leave the stack in place until the count drops to zero.

The definitions of `gll` and `glm` still need a look, wherever they live, so they can be renamed there. Any other callers in the project need the same update. Several related helper classes are getting their stack accessors renamed in this same change, but not all toward descriptive names: at least one moves from `getCoCCallStack` to `fvz`. I should not assume one naming scheme applies everywhere. The compiler will flag any call site I miss, because the old names will no longer exist.

A test should pin down the bookkeeping, not the names. Call `update` or `validateWrite` once, and the stack for that method should be gone afterward. Call one of these methods re-entrantly through an extension, and the stack should survive the inner return and be released only after the outer one. Make the chain throw, and the pop should still happen and the stack should still be released once the depth reaches zero. Keys for different methods should stay independent, so activity on `validateField` leaves the stack for `modifiedField` untouched.